The database check that runs at each start, and from the "Ελεγχος βάσης" button, has to add the AADE table rows that are missing. It must not overwrite rows the user has edited, such as the text of ΠεριπτώσειςΠοσοστούΦΠΑ in ΑΑΔΕΚατηγορίαΦΠΑ. Today nothing confirms this, so a user's edits could be lost.

The existing test in ΠίνακεςΑΑΔΕTests edits row Κωδικός '1' of ΑΑΔΕΚατηγορίαΦΠΑ through the grid, calling UpdateCurrentRow. It then checks that ΠεριπτώσειςΠοσοστούΦΠΑ reads "Κανονικός " & Αριθμός. The risk is what happens next. The same check that runs at startup fills the AADE tables, and if it re-seeds rows by Κωδικός it could write the default text back over the edit. I want the check to add only the rows that are missing and to leave existing rows as they are. That is the safer contract, because these tables hold user-visible text that people change. I still need to look at how the check code handles existing rows.

I extend the same test rather than writing a new one, since it already has an edited row to work from. After the edit, it clicks "Ελεγχος βάσης" and answers Yes to the prompt containing "έλεγχος της βάσης". It then waits up to 120 for the message containing "ολοκληρώθηκε", because the check can be slow. Finally it asserts the edited text is unchanged. That pins down that the check leaves the edit in place.